Two closure classes inside `comments` have names that describe them as holding state. They do not say what each one actually does when it runs. That makes the async code that builds and delays them hard to follow. Each class should be named after the work it performs, so readers of those call sites can see what each deferred step does.

`PageRenderState` is an `FSharpFunc<Unit, FSharpAsync<Unit>>` that captures a `PdfDocument`, the bitmap list, a page index and its `SizeF`. When invoked, it renders that one page. The page loop passes it to `DefaultAsyncBuilder.Delay` and wraps the result in `TryWithBody`. `CommentPanelState` is also a delayed step. According to the comment at its use site, it is "the comment rebuild", which runs after the icon step. The "State" suffix hides this behaviour, even though the summary comment already says the class renders one page. I am renaming the two classes to `RenderPdfPage` and `RebuildThenFocusCommentBox` rather than adding comments at each construction site, because the type name is what shows up at every call site.

The classes are partial and span several files. Every partial declaration, both constructors, and both `Delay` call sites have to be renamed together, or the build breaks. The fields, constructor parameters and invocation logic stay unchanged, so behaviour does not change. It is worth searching the project for any other reference, such as reflection or a serialization name, since `RenderPdfPage` is marked `[Serializable]`. A successful build plus the existing page-render and comment-rebuild paths are enough to confirm the rename.